Several names and comments in SiteKeeper are vague or misleading. The add-room dialog exposes the chosen site as `Site`, but it holds only the site name. There are also placeholder local names and a stray version tag in a comment. The wanted result is consistent, descriptive naming with no change in behaviour, so the code is easier to read and maintain.

In the main form, the handler that opens `AddRoomDialog` passes `dialog.Site` to `AddRoom`. That property returns `(string)cmbSite.SelectedItem`, and the combo is filled with site names. The property is therefore really a site name, not a site object, and I am renaming it `SiteName`. Every reader has to follow: the dialog's own `btnOK_Click` validation, the caller here, and the dialog test that asserts on it. Other callers probably exist and need a search.

While I'm in this file, the XML doc comments on `RunRoomAction` and `RunLogAction` say "job", but the parameters are `Action` delegates. I'll say "action" there. Elsewhere I'm doing the same kind of tidy-up:
- `caption1` and `caption2` in the status parser become `statusText` and `valueText`, and the redundant `.ToString()` on a string goes.
- `command1` and `command2` in the DB manager become `comm`.
- The "Contractor" region is renamed "Constructor".
- The version tag is dropped from the comment.

None of this should change behaviour. The existing dialog test, updated to read `SiteName`, should still pass and pins down the one rename that is part of a public surface.